The tests only cover the background status query that starts when no activation data file exists. Nothing checks that a manual activation requested while that query is still running works properly. We want a test proving both requests reach the server, the activation returns its normal result, and both raise ActivationInfo.

Today the test deletes the data file and subscribes to ActivationInfo with a ManualResetEventSlim that the first notification sets. It checks that FreeTrialStarted is false, waits up to 30 seconds, confirms the data file exists, and expects `_operations` to hold exactly "QueryByInstallID". I want to call ActivateSoftware with ManualActivation and an invalid-looking code right after the status check, while the background query is probably still in flight, and assert ActivateInvalidCode.

Two operations should probably each raise ActivationInfo, so a single-set event could release the wait too early. A CountdownEvent of 2 makes the wait cover both notifications, and if the manual path never notifies, the test times out and fails. The two requests run at the same time, so their order in `_operations` is not fixed. I sort it with LINQ before comparing it to "ManualActivation" and "QueryByInstallID", which means adding System.Linq. I still need to check that whatever fills `_operations` handles concurrent appends safely.